Error reporting in the UniFile class and its sibling classes passes bare numbers such as 39120, 14022 and 30114 to UniErrorMessage.GetErrorMessage. Nobody reading the code can tell which condition each number means ("no session", "value out of range", "command still executing") without looking it up, and a typo in one would silently produce the wrong message. I want every such call to refer to its error by a meaningful name, across UniFile and the other classes that raise the same errors. The messages users see must stay exactly as they are today.

Several places in UniFile build an exception message from a numeric error code. The constructor checks for a null session or a null UniRPCConnection and calls GetErrorMessage(39120). The setters for blocking strategy, lock strategy and release strategy append GetErrorMessage(14022) to a hand-written explanation when the value is invalid. CheckEntryConditions calls GetErrorMessage(30114) when the session's command status is RPCTokens.UVT_STATUS_ACTIVE or UVT_STATUS_PAUSED. Each call then wraps the text in a UniFileException, logs it at UO_ERROR and throws. The logic is fine. The trouble is that the numbers say nothing, and the same three numbers are copied into UniDynArray, UniSelectList, UniSubroutine, UniCommand, the pool code and the NLS map code.

I want named constants for these codes. UVE_NO_UNISESSION and UVE_COMMAND_IN_EXEC_OR_PREPARED_STATE go on UniErrorMessage, and the out-of-range code is reached as UniErrorCodes.UVE_VALUE_IS_OUT_OF_RANGE. I could instead add small helpers that build the whole exception, since the build, log and throw pattern repeats. But that would change how messages and stack sources are put together in many methods at once. Swapping the literal for a name changes nothing at runtime as long as each constant holds exactly the value it replaces. Before anything else I need to check that UVE_NO_UNISESSION is 39120, UVE_COMMAND_IN_EXEC_OR_PREPARED_STATE is 30114 and UniErrorCodes.UVE_VALUE_IS_OUT_OF_RANGE is 14022. Any mismatch would silently change user-visible text.

The other classes need the same treatment so the codebase is consistent. Some of them also compare CommandStatus against the literals 0, 1 and 2. In those files I plan to use UniObjectsTokens.UVS_COMPLETE, UVS_REPLY and UVS_MORE. The comment in the pool code says 1 means waiting for a response and 2 means waiting for the end of a response, which fits REPLY and MORE. Even so, I still need to check the token values rather than assume them. UniFile already compares against RPCTokens status names, so in this file only the error codes change. I am leaving the message wording and concatenation alone, because this change is about naming and not about output.

Edge cases are few. The null-session check still covers both a null session and a null connection, and the range checks and status conditions are not touched. The only real risk is a constant with the wrong value, or a constant declared on a different class than the one I reference, which the compiler would catch.

A test should build a UniFile with a null session and assert that the exception message equals GetErrorMessage(39120). It should set an out-of-range blocking, lock or release strategy and check that the message ends with the text for 14022. It should trigger CheckEntryConditions while a command is active and compare against 30114's text. Similar assertions on UniSelectList and UniSubroutine would pin the shared constants and the command-status token values.